In the launcher's handler that runs after each updater step, the local string that collects the names of replaced files is called just `r`. That makes the debug-log code harder to read. It should have a name that says what it holds, and the logged message must stay exactly the same.

When the context reports itself dirty, the `PerformedStep` handler builds a string from `reasons` by appending each entry followed by ", ". It then cuts off the last two characters, so reasons a and b give "a, b". The result goes into the debug message "Context is set to dirty: updater restart required. The files [...] have been replaced." The variable is only called `r`, so a reader has to trace it down to the log line to learn that it lists replaced files.

I am renaming it to `replacedFiles` at every use, including the `Substring` call and the interpolated log message, and nothing else changes. I am deliberately not switching to `string.Join` or changing how the trimming works. That would be a behaviour change, since `Substring` with `Length - 2` depends on `reasons` having at least one entry, and that case deserves its own look. A test only needs to confirm that the logged text is unchanged.